Removing a user from the recent-logins list can lose other entries. If the file is not read all the way to its end, the list is rewritten with only the part that was read. The removal should only rewrite the file after a full read.

Right now `Remove` opens `RECENTLOGINFILE` with an `XmlTextReader`, sets `XmlResolver` to null, and collects entries through `ReadData`. It then searches for the matching entry. If it finds a non-empty match, it removes it and writes the whole list back with an `XmlTextWriter`. The trouble is that `ReadData` may return before the reader reaches the end of the document. I still need to check exactly why it can stop early. In that case `items` holds only part of the file, and the rewrite silently drops every entry after the stopping point.

The least invasive guard is to record `reader.EOF` inside the using block, before the reader is disposed. I then require it, together with a non-empty `item`, before removing and writing. If the read was partial, nothing gets written at all. I could change `ReadData` to throw, but it probably has other callers, so I'd rather keep the fix local to `Remove`. Tests should cover two cases. A truncated or oddly structured file must leave the file byte-for-byte unchanged. A well-formed file must still have exactly the target entry removed.